After ConnectToService is pointed at a different server, the card session that is actually used no longer reports card insertion, authentication or management-unit communication changes. Each repeated call also adds the same handlers again. The reader name, presence and keypad flag are read from the session that is about to be discarded. Status changes should come from the current session, each reported once, and the reader details should describe that same session.

Right now ConnectToService subscribes SesiuneCard_StareCardInTerminalSchimbata, SesiuneCard_StareAutentificareSchimbata and SesiuneCard_StareComunicatieCuUMSchimbata, and reads CardReader, IsCardReaderPresent and CardReaderHasKeyBoard, before it checks whether the server changed. When it did change, it sets _sesiuneCard to null, and SesiuneCard probably builds a fresh session on next access. So the handlers and the reader values belong to the old object. Calling it again with the same server subscribes a second time to the same session, so every state change runs the handlers twice. The test class calls ConnectToService in its constructor for each test, so this happens there.

I'll move the three subscriptions inside the server-changed branch, after _sesiuneCard is cleared and before GetToken, so they attach once to the session used from then on. The reader values move after that block so they always come from the current session. The branch runs only when server differs from the stored Server, so a call with the same server reuses the existing subscriptions. I'll check that the first call always takes that branch. A test should confirm that CardAuthenticationState becomes "Autentificat" after activation, which depends on the handler firing on the live session.